The shared WinForms control library's namespace is being renamed from GeneralFRM.AminControl to GeneralFRM.FennotroControl. The accounting forms still refer to the old name. These include the Sanad document-entry form, the cash forms and the purchase/sale forms. Until every reference points at the new namespace, the solution does not build and the designers cannot open these forms. The forms should compile and behave exactly as they do today. Only the qualifier changes.

In this designer-generated InitializeComponent, txtPeivast and txtNumAtf take their DataType from GeneralFRM.AminControl.TextType.Integer. GridViewArticleSanad takes its NameTableProperty from GeneralFRM.AminControl.DataGridViewColumnEntityNameInDataBase.tblSanadSatr. With the control library now under GeneralFRM.FennotroControl, these fully qualified references no longer resolve. The designer writes fully qualified names, so adding a using directive would not help. The qualifier itself has to change.

I'm only editing the namespace prefix. The enum member names stay as they are: Integer, tblSanadSatr, and in other forms Number, PoleKol and the other table names. That keeps the values the controls get, their history keys and the grid's column-to-table mapping the same. I'm not adding a temporary alias namespace that forwards to the old name. That would keep two names alive and make the designer's generated code ambiguous.

The same one-token edit has to go into every form that touches these types: the Cash and KharidForush forms, the Sanad list form, and probably more. Some of those designer files are indented with tabs, and their existing formatting should be left alone. Any remaining AminControl reference, in non-designer code or in .resx files, still needs a search. The test to pin down is that the whole solution builds and that each affected form opens in the designer. Fields such as txtPeivast should still accept only integers, and GridViewArticleSanad should still load its tblSanadSatr column layout.